During a race, the lookahead in `Update` reads vertices of the track mesh a few triangles ahead of the one a car is on. When a car reaches the last triangles of the track's triangle list, usually near the start/finish of a closed circuit, those reads run past the end and throw index-out-of-range exceptions every frame. The track is a loop, so looking ahead past the last triangle should continue from the first ones. Cars should then keep racing across the seam without errors.

Right now `Update` computes vertices straight from `verticesPista[trianglesPista[(t + offset)*3 + k]]` for three groups: the near triangle (`triangulo + visionDistancia`), the far one (`triangle + visionDistancia2`) and the end-of-polygon one (`triangulo + 2`). Nothing bounds these indices. Once the hit triangle sits within the lookahead distance of the end of `trianglesPista`, the flat index reaches `trianglesPista.Length` or beyond and the lookup throws. If an offset is ever negative near the start, the index could also drop below zero.

I'll move this arithmetic into one small helper that takes a triangle number and a corner and wraps the flat index `triangle*3 + vertex` into the triangle list. I use `((i % count) + count) % count` so negative indices wrap as well, since C#'s `%` keeps the sign. Clamping to the last triangle would also avoid the exception, but on a closed circuit it would freeze the lookahead at the seam and steer cars badly. Wrapping matches the track's shape. Wrapping the flat index rather than the triangle number gives the same result only if `trianglesPista.Length` is a multiple of three, which a triangle index list should be. All nine call sites switch to the helper so none of them keeps the unbounded form.

A test should build a closed strip track, such as the quad ring the level builder makes, and let a car pass the last triangles of the list. It should check that no exceptions are reported, and that the lookahead vertices just past the end are the ones at the start of the list.